The stage test reaches a battle by a shortcut, not the way a player does. It never loads the prototype tables or the databases that the start screen prepares. It starts the game through a different entry point than the one the login flow uses. It begins watching for skill buffs only after the wave has spawned, so an early buff can be missed. It stops at the first EndBattle, so it never shows that the server's answer lets the next wave start. I want the test to follow the real path from start screen to a second wave and to check each step.

Today the test's login helper creates a guest account, creates a warrior, enters it, and then builds a PlayerManager from DataStorage's my_character_info. The test assigns that manager to PlayerManager.Instance, places the spawners and calls GameRoot.Instance.StartGame(). It waits for at least three monsters, subscribes to the player's OnAddBuff, waits for an EndBattle request, and checks that StartBattle carried stage_id 101001 and that the result was a win. The prototype tables and the databases are never loaded. Anything in the stage or skill code that reads them probably runs on defaults or empty data, so the test can pass without matching a real session.

I want the login helper to do what the start and login screens do. First it calls DataManager.initPrototype(true) and waits for both the Server_PrototypeComplete_Progress notification and DatabaseManager.Instance.Inited, within 600 frames. Then it calls UpdateByPrototype. I remove that listener after the wait, as the reply helper does. Next I build the PlayerManager from the created character, taking the first value in dict_character_info, and set PlayerManager.Instance before sending EnterCharacter rather than after. The enter reply probably expects a current player manager to exist, and the real screens likely have one ready by then, though I still need to check what the handler touches. Because of this the helper no longer returns the manager. It sets the singleton itself and returns nothing.

The reply helper has a small flaw. It asserts inside the window where its listener is registered, so a timeout throws before RemoveListener runs and leaves a stale listener behind. I store the result of RunUntil, remove the listener, then assert. I also rename the helper from Call to Answered, since that is what it checks.

For entering the stage I use GameManager.Instance.EnterGame(), which I take to be the entry the login flow uses, in place of GameRoot.StartGame and reading singlePlayMode. The first checkpoint becomes the StartBattle request, within 30 * 30 frames. I subscribe to OnAddBuff right after that, before waiting for monsters. The old code subscribed after the wave was already up, so a buff applied at spawn or in the first frames could be missed. I give the wave a tighter limit of 30 * 5 frames once the battle has begun, and keep the three-to-four monster range.

The edge cases are timing ones. Player must already exist when StartBattle goes out, or reading ActorManager.Instance.player there gives null. I believe the stage creates the player before it reports the battle, but I should confirm that. The buff assertion gets a message so a failure explains itself.

After EndBattle the test pins down more than before. EndBattle must carry the same stage_id as StartBattle. Every monster must be dead, not just the result reported as a win. The player must be alive. Finally, the server's reply to EndBattle must lead to a second StartBattle within 30 * 30 frames, which proves the wave loop continues instead of stalling after one round. Nothing else in the project needs to change for this. The change is confined to the test, and its new waits only observe what the game already does.